Submitting a check order (取检单) is unreliable in three ways. If an unknown pickup code or an invalid replacement code appears after valid rows, the call fails, but detail rows already written for the earlier codes may be left behind. The order's check count includes submitted rows that have an empty JCode. When a multi-level export code such as a pallet is checked and then audited, the codes packed inside it are not updated. A failed submission should leave no data, the count should cover only real codes, and auditing a pallet should reach its leaf codes.

The submit path runs inside a transaction. When a JCode is missing it returns "0,取件码（…）不存在", and when a replacement code fails CheckNewJCode it returns the 替换码 message. Neither branch calls database.Rollback() before returning. Any detail rows inserted earlier in the loop therefore stay behind. The existing assertion submits X9 as the only row, so there is nothing earlier in the batch and the leftover rows never show up. I'll put database.Rollback() in both failure branches. Checking every row before inserting anything would also work, but it means restructuring the loop, and rolling back fits the transaction the method already opens.

CheckCount is currently set to detailList.Count. That counts every submitted row, including ones with an empty JCode that the loop skips. I'll count only the entries whose JCode is non-empty. The "N,取检成功" reply probably reflects this same count, so I expect the test to see 2 for a batch of S1 with N1, S2 and one blank row.

The third problem is in the descent that collects child codes. An existing comment notes that the recursion reads TRC_TrackCode rather than TRC_TrackCode_Export, yet it is called while walking export codes. A box present only in the export table finds no children, so a single code underneath it is never collected and the audit never updates it. I'll switch the call to GetDownJCodeExport, the export-table counterpart, and remove the stale comment. I still need to confirm that GetDownJCodeExport recurses by Level and ParentJCode the same way GetDownJCode does, so that a three-level tree is walked to the bottom.

For the tests, I'll change the X9 case so S2 comes before X9 in the batch, then assert that TRC_CheckOrder_Detail is empty. That pins down the rollback. I'll add an empty-JCode row to the successful submission and still expect "2,取检成功". Next I'll insert a PAL1, BOX2, S7 hierarchy into TRC_TrackCode_Export at status 2 and submit CK3 with only PAL1, expecting "1,取检成功". After bll.CheckOrderAudit("CK3") returns "审核成功", I'll assert that S7's export status is 3. That proves the descent reaches the leaf through the box and does not stop at the first level.